The QIAcube HT services refer to the assay they work on through a field whose name is an unreadable run of capital letters. That field is used everywhere: sample lists, reaction lists, output plate wells, plate adapter tubes and the runscript name. It makes every method in these service files hard to read, review and search. I want the field to have a clear name that says it holds the QIAcube HT assay, used the same way in every file that touches it. Nothing about how samples, reactions, plates or exception counts behave should change.

Today almost every method in this service reaches the assay through one field with an unclear name, KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD. The sample lookup matches a QGAssay sample by input column and running row index through it. PopulateOutputPlateDetails clears and refills the PlateAdapter tubes from the ReactionList through it. ProcessReactionForOutputPlate looks up and adds reactions through it. Both the well clearing for unblocked wells and the runscript lookup by name go through it too, as does the column order read from OutputPlateColumnOrder. The logic is sound enough, but the field name tells a reader nothing. Lines such as the tube construction, which repeat the name three times, are very hard to scan.

The same field is also used in the sibling service files. There it feeds the global sample list rebuild, the pause and socket exception counts in NumberOfPausesAndExceptions, and the blocked position handling from the output plate's PlateFile. So the name has to change everywhere at once, or the build breaks. These files probably share one class, or a base class that declares the field, so I also need to rename the declaration itself. That needs a look before I start.

I am going with a plain rename to _qiacubeHTAssay. The underscore prefix fits a private instance field, and the name says what it holds. I could instead wrap the deep chains in local variables or helper properties, for example a local for OutputPlateDetails inside PopulateOutputPlateDetails. That would shorten the lines, but it mixes a readability fix with restructuring and makes the change harder to review. I want the rename to be purely mechanical, so a reviewer can confirm that no behaviour moves. I also keep each file's existing style. This file writes this. before the field, and the others do not. I leave that as it is rather than making the files match, so the rename stays the only thing that changes.

Edge cases for a rename are mostly about references by name rather than by symbol. Lambdas such as the Where predicates capture this, and the compiler resolves them by symbol, so they follow the rename without trouble. What could silently break is anything that reaches the field through a string: reflection, private-accessor test helpers, binding paths, or serialization keyed on member names. I need to search the whole solution for the old identifier as text, not just rely on the compiler. I should also check that the new name does not shadow or clash with an existing member or parameter in any of these files.

Beyond the files already touched, the remaining work is the declaration site, where the field is assigned (probably a constructor or initializer), and any unit tests that set or read the field directly. Comments that mention the old name should be updated too. After that, a text search for the old name should return nothing.

For tests, the goal is to prove that nothing changed. The existing tests should pass without edits, except any that named the field. It is worth making sure a few behaviours are covered: PopulateOutputPlateDetails does not add duplicate tubes when called twice, blocked wells keep their liquid while unblocked ones are cleared, and output columns are filled in the runscript's OutputPlateColumnOrder. NumberOfPausesAndExceptions should still return the same strings for the combined counts. A clean build with no remaining references to the old identifier is the main check.